The write-only stream class that keeps output as a list of finished chunks plus one open buffer is named `dqutjp`. The name tells readers nothing about its purpose, which makes the code that builds and writes content hard to follow. It should get a descriptive name, with no change in behaviour.

In this file, `dqutjp` shows up in two places. The content-building routine creates one as its working buffer. The writer routine then checks whether the output stream `chup` is a `dqutjp`. If it is, the writer hands over the whole chunk array through `wunovn`. Otherwise it writes each chunk in order. A comment explains that both paths must emit exactly the bytes counted by GetContentLength. The class's own doc describes a write-only stream built from a list of segments followed by an open buffer, so `BufferListOutputStream` fits it. I am renaming only the type and its constructors. Members such as `wunovn` keep their current names, which limits the risk of this change.

A plain rename does not change any type identity, so the `is` check and the cast keep their meaning. Every reference has to move together. That includes the class declaration, both constructors, the `dqutjr` wrapper field and its constructor, this file's construction site, the type test, the cast, and the comment that names the type. Other files probably refer to it too and still need a search. Existing tests that compare output bytes against GetContentLength should pass unchanged.